This user-action command file keeps two file-local aliases, Localization and Locale, for the same localization helper. That is redundant, sits badly with the rest of the code, and probably breaks the build. The file should use the shared Locale name and keep showing the same waiting hint.

Right now the file brings in LocalizationHelper twice, once as Localization and once as Locale. ShowWaitingForTheOtherPlayer calls Localization.GetText with the key ET_WAITING_FOR_THE_OTHER_PLAYER. Other code, such as the choose-cards strategy, calls Locale.GetText with no local alias at all. So Locale is probably supplied project-wide. If it is, repeating the alias here probably clashes and stops the file from compiling. The Localization alias is also easy to confuse with the CasualPoker.Logic.Controllers.Localization namespace. This sits inside a wider sweep that removes stale or conflicting using directives.

I plan to drop both local aliases and switch the one call site to Locale.GetText. I prefer this to keeping a private alias, because it matches how the other views reach the helper. Behaviour should not change. The same key is passed, and ShowBasicHint still gets false as its second argument. I still need to confirm how Locale resolves project-wide, and check that nothing else in this file uses the Localization name. A check should pin down that the waiting hint still shows the localized text for that key.